When the machine owner and administrator dropdowns are refilled with a specific person requested, they can end up showing the machine's previously saved owner or administrator instead. The requested person should stay selected, and the saved one should only be used when nobody was requested.

While filling cmbMachineOwner and cmbMachineAdmin, each added item can become the selection in two ways. The first branch probably matches machineOwnerId or machineAdminId. The else-if matches the EmailRecipientId of _machineDetails.MachineOwner or MachineAdministrator. The else-if is checked for every item the first branch does not match, so whichever match comes later in the list sets SelectedIndex last. If the saved recipient is listed after the requested one, the saved recipient wins and overrides the caller's choice.

The simplest fix is to make the saved-details fallback apply only when no explicit id was passed, which I read as machineOwnerId or machineAdminId being 0. I could instead break out of the loop on the first match, but the loop also adds the items, so stopping early would drop entries. One edge case changes behaviour: if a nonzero id is passed but is not in the list, the saved recipient is no longer selected, so the combo keeps its prior index. A test should pass an explicit id that differs from the saved owner, with the saved owner listed later, and confirm the explicit one stays selected. With a zero id, the saved owner should still be selected.